The login form's sign-in runs on a background worker, but that worker enables and disables the user name, password and OK controls itself, off the UI thread. If the sign-in throws, the worker never records a result or a message, so the completion step has nothing to report. Controls should be locked only during a sign-in and unlocked afterwards, and a crash should show up as a normal failed sign-in with its message.

Today AttemptLogin, the DoWork handler, disables txt_UserName and txt_Password at its start and re-enables them, plus btn_OK, in a finally block. All of that runs on the worker thread, and WinForms controls must only be touched from the thread that created them. Also, the catch block only logs the exception. It leaves e.Result unset and m_sLastError untouched, and then the completion handler casts e.Result to int. With no result set, that cast probably fails instead of taking the error path that builds an ApplicationException from m_sLastError.

I could marshal the calls with Invoke inside the worker, but BackgroundWorker already gives me two points on the UI thread: the code just before RunWorkerAsync in the OK handler, and the RunWorkerCompleted handler. So the OK handler disables the text boxes right before starting the worker. That is after the empty user name check returns early, so on that path the fields stay editable, and that path already re-enables OK. The completion handler re-enables all three controls first thing, before it checks e.Result, so they come back whether the sign-in succeeded, failed or threw. The catch block stores Ex.Message in m_sLastError and sets e.Result to 1, so a crash follows the same path as a failed sign-in. The comment about where OK is re-enabled needs updating to name the completion handler. A test should make the sign-in throw, then check that the completion handler reports that message, that the three controls are enabled again, and that no control is touched from the worker thread.